The loadout return code sizes its pre-drop gear snapshot with a bare literal 4. That value only works while it happens to match the number of gear slots the code iterates. If the slot set changes, the snapshot can become too small or too large with no visible link to the slot definition. The size should follow the real gear slot set.

_beforeDrop holds one GearIDRange per gear slot, recorded before items drop so they can be returned later. It is allocated twice, in the field initializer and in Clear(), and both places use a hard-coded 4. GearSlots already defines which slots the code cares about, so GearSlots.Length is the correct size. I'll use it in both allocations so they cannot drift apart. I need to check that GearSlots is a static array that is initialized before _beforeDrop. Static field initializers run in textual order, so if GearSlots is declared further down the class, GearSlots.Length would throw at type init. The other file is making a related cleanup, replacing a bare 4 with MELDARIALimits.MaxPlayers, but that 4 counts player slots, not gear slots, so I should not reuse that constant here.

Anything that indexes _beforeDrop should index through GearSlots positions, not through raw inventory enum values. I still need to look at the readers to confirm that. A test should check that after type init and after Clear(), _beforeDrop.Length equals GearSlots.Length.